In the Mission class, the private helper that decides whether a mission's current value is saved and loaded through the unit-string form has a misspelled name that says nothing about what it does. I want it renamed so its purpose is clear to anyone reading the save and load code.

Today Mission calls IsWeiredMission() in two places. The restore path first assigns data.curValue and then, if the helper returns true, overwrites m_curValue with GameParse.DoubleFromUnitString(data.sCurValue). The save path fills data.curStage and data.curValue and, under the same check, also writes data.sCurValue through GameParse.UnitStringFromDouble. The comment says gold totals are the case, so the helper probably picks out gold-type missions. The name "Weired" is misspelled, and "weird" does not say why the mission is special. The only thing the callers care about is that the value goes through the unit-string form.

I am naming it StoresValueAsUnitString() after that behavior rather than after gold. If other mission types are later added to the check, the name still holds. The method body and its result stay the same, so serialization does not change. The method is private, so I only need to update the two call sites in this class, though a quick project-wide search for the old name is worth doing. A save/load round-trip for a gold mission should still give the same result.